The form's registration and unregistration of the BindControls refresh handler use an identifier, `rel`, that does not name the update event for the PAR_F5 field. Rebinding the controls when that field changes should be wired to the correct event in both places, so the form builds and refreshes correctly.

RegisterUpdateHandlers subscribes BindControls to `rel` and `rem`, then hooks Update_v_FenviVo to v_FenviVo.eventUpdate_SY_asortymentu_Z. UnregisterUpdateHandlers mirrors those steps. `rel` is not an event name in the style the other handlers use, so it probably does not resolve, or points at the wrong thing. The field-change event that BindControls should follow is eventUpdate_PAR_F5. I'll replace `rel` with eventUpdate_PAR_F5 in both methods. I won't add a new member or alias called `rel`, because that would keep the unclear name in place. `rem` is just as unclear, but I'll leave it alone until I check what it refers to.

Subscribe and unsubscribe must name the same event. Otherwise the handler lingers after the form closes, or it is never removed. Other files in the same namespace are being renamed at the same time (ParMelvonia to ParEmat), so I should check that eventUpdate_PAR_F5 is really declared on this class. A test should confirm that changing PAR_F5 triggers BindControls and that the handler stops firing after UnregisterUpdateHandlers.